The main window no longer builds. Its menu construction, and the split command that sends the page selection to the worker, still point at handler names and a request field that the rest of the window's partial class and the worker request no longer use. Please make the menus call the current commands again, and make the split command pass its pages under the request's current field. Menu labels, order and behaviour should not change: every entry should still do what it says, and splitting should still warn that the output keeps the original, unredacted pages.

The menu builder pairs each Chinese label with a Task-returning handler through the D helper. Many of those pairs still use older handler names. FlattenPdf, FillPdfForm, LocalContentIntelligence, ShowReflowReading, ShowDocumentAssistance, ImageCombine, NumberedExport, MarkedExport, CompressedExport, RawMarkdown, ExportPlaintextDocument, ShowIdentityList, Gallery and PublicOrganizations have all moved or been renamed as the window was spread across partial files, so the compiler stops at these references. The edit menu's undo and redo entries call EditHistory(undo: true/false), which has the same problem now that separate Undo and Redo commands exist. Split builds its WorkerRequest with a PagePdfIndices argument, but the request record now names that field Pages. The same kind of rename shows up elsewhere, where ResponseMax became MaxEdge.

The fix is to rewire each label to the command that now carries it. Flatten, FormFields, ShowRevisionAsync, ReflowFile, ShowDocumentReadingAsync, SaveBatesCopy, EditHeaderFooter, ExportCompressedAsync, ChooseReview, Multi, Undo, Redo and EditPublicOrganizations slot in directly. Three entries, image-to-PDF, raw PDF to Markdown and text-PDF plaintext export, go through the tools dispatcher as Tools(4), Tools(2) and Tools(3). I could add thin wrapper methods under the old names instead, but that keeps two names for every command, and it is the stale names that caused this breakage in the first place. Pointing the menu at the real commands is simpler.

Every lambda has to fit the D helper's delegate type. For Tools(n) that probably means Tools returns Task, which I need to confirm. The revision entry stays an async lambda that awaits ShowRevisionAsync. I also need to check that the indices 4, 2 and 3 pick the image combine, Markdown and plaintext tools in that order, because a wrong index compiles and then opens the wrong tool. Entries that already resolve stay as they are: OpenPrevious with ExportKind, ManualText, DocumentOcrCleanup and CurrentPageOcrCleanup, which now sit in the new command file, plus Draft, Split, Restore, Restart and the add-file item inserted at index 0. Labels and their order stay as they are.

In Split only the named argument changes. ParsePages still turns the entry into indices against job.Pages.Count. The Ask prompt still warns that the output holds unredacted pages. The output path still uses NewPath with the "_拆分原始頁面" suffix. Since the argument is named, a wrong name fails at compile time rather than sending the pages to the wrong field, which is reassuring. I should still check how the worker reads Pages for a split operation, in case another operation gives it a different meaning.

Elsewhere, the PDF form designer needs the MaxEdge rename. It should build boxes from field.Bounds rather than from separate X, Y, Width and Height, and call DesignFieldLabel instead of FieldLabel. The shared helper file needs to supply the dialog, notice and progress helpers that the moved commands expect. Once everything compiles, any remaining reference to an old name shows up as a build error, not a runtime surprise, so a clean build is the first check.

A test should show that every menu item, clicked, calls the command its label describes, and in particular that the three Tools entries open the intended tools and that undo and redo actually undo and redo. For Split, it should check that the worker gets a "split" request whose Pages hold exactly the indices parsed from the user's entry, with the output named after the source. It should also confirm that declining the warning sends nothing.